When the processing script throws while working through the data files, the remaining files are skipped, yet the run's status still says it completed with no error, and the failure is swallowed without a trace. I want a failed file run to be reported as completed with an error, with the exception's message visible in the status and the exception logged. That way administrators know the import was incomplete.

Right now RunScriptOnDataFiles wraps the whole foreach over the data files in one try/catch. The catch only copies e.Message into a local and drops it, so nothing is logged and nothing reaches the caller. The caller then unconditionally sets Status.Completed = true and Status.HasError = false, which is exactly what the existing comment admits. Because the try encloses the loop, one failing file stops the files after it. I'm not changing that stopping behaviour here, only making it visible.

The smallest fix that matches the current structure is to have the catch record the failure in a private field. The caller then sets Status.HasError from that field. I could rethrow instead, but the outer method goes on to write an audit entry and mark the run complete. Rethrowing would probably skip that or change how the outer handler reports things, and I don't want that. I also reset the flag at the start of RunScriptOnDataFiles so a previous failed run on the same manager doesn't leak into the next one. In the catch I call Logger.Exception(e) and put the message into Status.Message. I'll update the comment to say the run is now reported with an error. A test should make the script throw on one file and check that HasError is true, Completed is still true, and Message holds the exception text. It should also run a successful pass afterwards and check that HasError goes back to false.